FormSensitivity's setup code calls into the events manager and TaskDialog through opaque names: method_14, method_72, ncommand_10 and smethod_0. A reader cannot tell from these that one attaches the form to the main window, one shares state with the main graph's events manager, one is the show-chart command, and one wraps tooltip HTML in a font. The same members are renamed across other forms, and this form's call sites need to follow so it still builds and reads clearly. The form's behaviour must not change.

In its constructor, FormSensitivity wires up its events manager with method_14(this.MainForm, this), then RefreshPalette, then method_72(this.MainForm.Graph.EventsManager), then RebuildGroupList. Later it syncs ncommand_10.Checked with MainForm.Graph.HasEvents, alongside ReportCommand. In the realization-command setup it builds two tooltips, Confirm and Cancel, by passing a bold heading plus localized text through TaskDialog.smethod_0. None of those names say what the call does. Readers have to open the callee to learn that one attaches the form, one shares state with the main graph's manager, one is the show-chart toggle, and one wraps HTML in a font.

The members are being renamed where they are declared. Other call sites, such as ScenarioManager's Chinese tooltip loop and MapControl's move command, already use TaskDialog.WrapWithFont. So this file just has to use the new names: AttachSensitivityForm, ShareStateWith, ShowChartCommand and WrapWithFont. I could add wrappers or keep the old names as aliases, but that would leave two names for one thing, and the rename is already spread through the project. A plain rename at the call sites is the consistent choice.

Order matters, and I keep it exactly. The attach call still comes before RefreshPalette, and the state-sharing call still comes before RebuildGroupList. The arguments stay identical, and so does the format string "<b>{0}</b><br/><br/>" used for the tooltips. ShowChartCommand is a field or property on the events manager, so only its name changes and its Checked assignment stays as it is. The rest of this file still needs a look for other calls to the old names. Any other code that calls method_14, method_72, ncommand_10 or smethod_0 has to move too, or the build breaks. That includes the remaining FormSensitivity partials and the declarations themselves. Names still left as method_N, such as method_487 and method_12, are outside this step.

No behaviour changes, so the compiler is the main check. A quick manual or UI test should confirm three things. Opening the sensitivity form still shows the group list and palette. The show-chart command's checked state matches whether the graph has events. The two realization tooltips still render the bold localized heading above the localized body text.